Restarting a stage and finishing it more slowly can overwrite the run the game saved for that stage. The save is supposed to hold the stage's fastest run, since that run is what gets played back later. Today the faster time on disk is not reliably what the new time is compared against, so a worse run can replace a better one. I want a finish to replace the saved run only when it beats the one already on disk, for every stage. Playback on the win screen for stages beyond the first few should be checked as well.

When a stage ends, CGame fills curRecord with the stage id, bike id and total time. It writes the record to persistentDataPath as stage{id}.bytes only when bestRecord.total is 0 or curRecord.total is below bestRecord.total. The problem is bestRecord. Nothing in this method ties it to what is on disk for the current stage. It is probably set elsewhere, only on some paths, so it can hold 0 or another stage's time, and then a slower run passes the check. The file is the record that matters. So before comparing, I check whether that stage's file exists and, if it does, read it into bestRecord. I build the file path and the BinaryFormatter once, ahead of the comparison, and use them for both the read and the write. If there is no file yet, bestRecord is left alone and the existing total == 0 guard still applies. I am not adding another in-memory cache, because it would drift away from the file in the same way.

The play tests already read stage3.bytes directly with a BinaryFormatter. I move that into a protected SavedRun(stage) helper on StageRunTest so other tests can use it. StarsAndCoinsFollowTheFinishTime then covers the behaviour: it restarts stage 2 with stand times of 0, 4.5 and 7.5 seconds. After the three-star run, the saved total must equal Run.timer. After the one-star run and the failed run, the saved total must stay at that best value.

The win-screen test moves from stage 2 to stage 6, with the next-stage and stage-panel steps changed to match. This checks that a later stage also plays back its recorded run.